The horizontal frame rule drawn across the top of this printed report section is one fill character short. Its middle junction and closing corner sit one column too far left, so the frame does not meet the vertical lines and the printout looks broken.

In `Generate`, the header draws a box rule with `TextField(5, 3, 132, 1, ...)`. The string is a run of frame-fill characters with one junction character near the right and a closing corner at the end. The frame strings in the continuation headers and closing frames of the sibling reports have the same defect, so I am fixing them together.

My fix is to add exactly one fill character before the junction. That moves the junction and the corner one column right and leaves the rest of the pattern as it is. I keep the field at x 5 with width 132. Widening the field or shifting its x would break the alignment with the other fields on these rows. I still need to check that the longer string does not exceed the 132-wide field, because it would probably be clipped. A test should render this section and check two things: the string length equals the field width, and the junction lands in the same column as the vertical separator in the rows beneath it.